Mouse look turns the rig by a different amount for the same mouse motion depending on how long a frame takes, so turning sensitivity drifts with frame rate and with the game speed setting. The same physical mouse movement should always turn the rig by the same angle, while the vertical angle stays within its limits.

MouseLook.Update reads "Mouse X" and "Mouse Y" and multiplies each by Time.deltaTime before applying sensitivity and clamping. Mouse axes already report how far the mouse moved during the frame, so scaling them by frame time counts that motion a second time. When a frame lasts longer, or when the GameController speed setting stretches frame time, the same motion turns the rig further. The fix is to use the axis values as they are. Scaling by deltaTime is the right pattern for held inputs like keys or sticks, not for a mouse delta. The class summary also needs to say that rotation follows the mouse's motion each frame rather than being scaled by frame time.

The tests have to change with it. Both fed "Mouse X" 50 and relied on the frame time to reach 15 degrees of yaw, so they now send 1 to get the same 15. That suggests the horizontal sensitivity is probably 15, which I should confirm. "Mouse Y" 1000 should still hit the vertical limit, giving 300 on x. The key case is switching through GameController OnSpeed 2 and then sending "Mouse X" 1 again. The yaw should rise from 15 to exactly 30, which pins down that frame time no longer affects how far a given motion turns the rig.